Showing a dialog on Android throws when the native plugin object is unavailable. Also, if a dialog-closed handler opens another dialog and subscribes a new handler, that new subscription gets wiped right away. Show calls should do nothing without a plugin, and each handler should fire exactly once.

The three Android show methods (OK, yes/no, rate-us) call mPluginAPI.Call with no check. If mPluginAPI is null, for example because setup never produced it, they throw a NullReferenceException. A plain early return is enough for each. No dialog opens, so no close callback arrives, and the callers are no worse off than before. The close handler has a subtler fault. It invokes DialogClosed(result) first and clears DialogClosed afterwards. A handler that chains into another Show call and subscribes again loses that new subscription when the field is set to null.

I'll copy the delegate into a local, clear the field, and then invoke the local. The WpListener OnDialogClosed has the same ordering, so it gets the same reorder with the null check moved onto the local. A test should subscribe a handler that re-subscribes, close twice, and confirm that both the original handler and the re-subscribed one fire, each once.